Printing the controller configuration does not reliably produce a complete printout. When the list of register lines runs past one page, lines can be missing or come out in the wrong order. Every configuration line should appear on paper exactly once, in ascending register order, across as many pages as needed. Anyone who files or checks a printed configuration has to be able to trust that it matches what is on the device. This also needs an automated check against a real print job, because there is currently no way to catch a regression here.

The print routine, HAT600P.PrintConfig.Print, is probably what needs fixing. I still need to read it closely. My guess is that the page-printing handler keeps its position in the line list badly between pages, so some lines are skipped or repeated at page breaks. Whatever the cause, the fix goes in that routine, in another file. This test file only has to prove the result.

I want the test to check real output rather than a mocked PrintDocument, because pagination bugs only show up when the print pipeline actually drives the page events. The CI setup makes a cups-pdf printer the default, and it writes into /tmp/cups-pdf. So the test records the start time, prints, and then polls that folder for a PDF written since the start, allowing one second of slack for timestamp granularity. cups-pdf writes the file a moment after the job returns, and the file may be half written at first. The test therefore retries pdftotext every 200 ms, up to 100 times, and stops once pdftotext exits with code 0.

The print routine ends with a "print finished" message box, whose title is Common.Info for info_Text.提示. Left alone, that box would block the test. A timer running every 200 ms closes any open form with that title so Print returns.

For the assertions, pdftotext puts form feeds between pages. I strip those, split on line feeds, and keep the lines that look like "number = number". From each kept line I take the leading register number. The count of these must equal Define.PY_Total, which catches both dropped and duplicated lines. The sequence must also equal itself sorted, which catches lines printed out of order around a page boundary.

While writing this test I noticed that the two existing tests call Main.NewContr before Main.Show. Main's Load handler takes the model from the saved settings, so showing the form afterwards can overwrite the model that NewContr just chose. I am moving Main.Show ahead of NewContr in both tests and adding a comment saying why, so the model they select is the one that stays in effect. The new print test never shows Main, so it only calls NewContr.